The two scene builders each carry their own copy of the same small object and UI helpers. The game scene has a private set (a GameObject maker, canvas, panel, text, button, slider, dropdown, and a private-field setter), and the main menu builds with a separate, slightly different set. Because the two copies can drift, a fix or tweak in one does not reach the other. I want one shared set of builders that both scenes use. Any differences between the copies, such as the menu's titled panels, should be settled once. The scene hierarchies they produce should stay as they are now.

Today the game scene file declares `file static class G`. It holds `Go`, `Canvas`, `Panel`, `Text`, `Button`, `Label`, `Slider`, `Dropdown` and a reflection-based `SetPrivate`, next to game-specific templates like `Pheromone` and the object/food template. The menu scene builds through `MenuUi.Go`, `MenuUi.Panel` (which takes a title), `MenuUi.Button` and so on. Its `Button` probably returns a GameObject, since the menu calls `.GetComponent<Button>()` on the result. The `file` modifier is what forces the duplication, because nothing outside this file can reach G's builders.

I will make G a `static partial class` and move the generic builders into a new shared file. That file also takes `SetPrivate` and its `System.Reflection` using. The game file keeps only its templates, which still call `Go` unqualified through the same partial class. I prefer this to making the menu depend on the game file's helpers, or to keeping `MenuUi`. One partial class splits "generic builders" from "this scene's templates" and keeps the game file's call sites unchanged. `Panel` gets an optional `title` parameter. When a title is given it adds a Text child named the panel's name plus "Title". Without one, the game scene's two-argument calls build exactly what they do now. `Button` keeps returning the `Button` component, so the menu has to switch from `.GetComponent<Button>()` to the direct result, and to `.gameObject` where it wants the object. Dropping `file` widens G to internal, so I still need to check that no other type named `G` conflicts. Once the menu stops using `MenuUi`, it can probably be deleted.

A test should pin down the hierarchy after building each scene. A titled panel should have its `…Title` Text child with the right text, and an untitled one should have none. Each button's child 0 should be its "Label" Text. `SetPrivate` should still set non-public instance fields on scene components.